Several test classes repeat the same setup: they write a master definition file and then settle an UpdateManager and hand it to the AssetBundleManager. Each copy does this a little differently. I want one shared way to do this across the test base, so that fixtures agree and are easier to read.

In the HotfixTests constructor, a MasterDefinitionModel with Version 3 and a 2026-01-01 timestamp is built and then serialized with AssetDataModel.SerializeDataToFile into both Streaming and RemoteFolder. The base class already has a WriteDefinition helper that calls SerializeDataToFile. A unit-loading test separately hand-rolls a coroutine that calls LoadSavedMasterDefinition, and the asset bundle tests keep a private LoadManager plus a Then helper. I'm moving LoadManager and Then up into the base class as protected and private static. The unit test will call WriteDefinition and LoadManager, and HotfixTests will use WriteDefinition instead of building the model inline.

That makes the AssetManagement and Stubs.Servers usings in HotfixTests unused, so I drop them. Some unused usings in the other files go too. One behaviour change: the unit test's definition now carries the 2026-01-01 timestamp where before it left TimeStamp unset. It should be harmless, but I need to check that no assertion there depends on the timestamp. The tests themselves should keep passing unchanged. LoadManager still asserts that loading settles within 5 seconds.